When an automation client calls ConnectWithVariables on the bus navigator instrument and no variable cell is selected (for example, a label cell is current), the call throws. It should quietly ignore the request and leave existing connections alone, so automation scripts don't fail.

Right now ConnectWithVariables checks only that the variable list is non-null and has at least one entry. Then it indexes GetSelectedVariableManagers() at position 0 and calls SetMainConnection on that manager. If the current cell isn't a variable cell, that collection is empty and the index throws. The existing comment even admits this. An out-of-range exception is a poor outcome for an automation caller who merely has a label selected.

The simplest fix is to add the condition to the existing guard: the selected-manager collection must have more than zero entries, and otherwise the method does nothing. I'd rather ignore the request than throw a descriptive exception, because "nothing selected" is an ordinary UI state and not a caller error. I'll also reword the comment. Calling GetSelectedVariableManagers twice is acceptable here. The test should make a non-variable cell current, call ConnectWithVariables, and assert that the path doesn't appear among the tab's connections. It should then select a real variable cell and confirm that the connection is still made.